The Min and Max formula functions ignore a sixth argument. For example, Min(a, b, c, d, e, f) returns the smallest of the first five values only, even when f is smaller, and Max does the same for the largest. Payroll formulas that pass six values can therefore quietly give wrong results. Both functions should take the sixth argument into account, just as they do the first five.

Both Min and Max start five locals at a sentinel: 10000000 in Min and 0 in Max. Each local is overwritten when the parameter count reaches its position. The block for a count of at least 6 does evaluate Parameters[5] and convert it to double, but it never assigns the result. It probably should set a sixth local, and the array passed to Min() or Max() holds only arg1 through arg5. So the sixth value is evaluated and then thrown away. The fix is to add arg6 with the same sentinel as the others in each function, assign it in that block, and include it in args2. I am keeping the existing fixed-slot structure rather than rewriting it as a loop over every parameter. A loop would also accept more than six arguments, which is a wider behaviour change than this fix needs.

The sentinels still shape results when fewer arguments are given. In Max, unused slots hold 0, so a call whose arguments are all negative returns 0. In Min, unused slots hold 10000000, so a call whose arguments are all larger returns 10000000. The sixth slot copies that existing behaviour and also extends it to calls with exactly five arguments, which before used only their own five values. Tests should check three things: Min with six arguments where the sixth is smallest returns the sixth, Max with six arguments where the sixth is largest returns the sixth, and calls with four or fewer arguments return the same as before.